In this callout, the field that holds the 50/50 outcome between payment and a fight is called `_driverPaysBranch`, though it appears to be the passenger who pays in that branch. The misleading name makes the scene logic harder to follow and maintain. It should name the party who actually pays.

In SceneFiber the code rolls `PluginConfig.RollChance(50)` and stores the result in `_driverPaysBranch`, and the comment says the result is kept for the rest of the callout. A true result calls ResolvePaymentBranch, a false one calls ResolveFightBranch. From the scene's setup, the paying party in ResolvePaymentBranch is probably the passenger, not the driver, so the name suggests the wrong ped. That is the whole problem. Nothing about the logic is wrong.

I'm going to rename the field to `_passengerPaysBranch` everywhere it appears: the declaration, the assignment and the branch check. The roll, the 50% chance and the two resolve methods stay exactly as they are. Because the field is private, the rename stays inside this class, and no other code file needs to change. I still need to search the rest of the file for any other reads of the flag, such as cleanup or end-of-callout logic, so none are left using the old name. A test only needs to confirm that a true roll still leads to the payment branch and a false roll still leads to the fight branch.